In the PLU form under Mono, a duplicate PLU number can slip past the duplicate check when the user leaves the row by keyboard from inside a grid cell editor. Pressing Up, Down, PageUp or PageDown, Enter, or Tab from the last column while a cell is being edited does not end the row first. Those keys should refuse a duplicate number the same way a click on another row does.

In the form's constructor, a KeyDown handler on pLUDataGridView calls PluForm_Leave for Up, Down, PageUp and PageDown. That only fires when the grid itself has focus. While a cell is in edit, the keystroke goes to the editing control, so the grid's KeyDown never sees it. Mono's grid then ends the row itself and passes the failure to no DataError. Enter, and Tab on the last column, also leave the row, and the handler ignores them entirely. The MouseDown handler covers clicks and stays as it is. I only narrow its comment to clicks.

I am dropping the KeyDown delegate and moving key handling into a ProcessCmdKey override on the form. That sees keys before the editing control does. The override needs to skip row keys that the editor wants to keep, which it can check with EditingControlWantsInputKey. The test should press Up and then Enter inside an editing control after typing a duplicate. It should expect an error box each time, and it should find that only the original "Milk" row survives in the database.